The routine in the benchmark window that writes each run's CSV file and SVG framerate graph is hard to follow. Its local names don't say what they hold. A CSV writer is called `res_idx`, the running elapsed time is `l`, and the x-label font size is `rz_scale_val`. The grid and tick paths are `pathString_beta` and `pathString_alpha`, the title is `storyTitle`, and the final axes element is just `x`. It also has no-op arithmetic and casts that suggest conversions are happening when they are not. I want this code readable and easy to maintain, while the CSV and SVG output stay identical.

This routine opens res_csv.csv and writes a header line. When the run has more than 75 samples, it walks the timings from index 25 up to (but not including) size minus 25. For each timing it computes a frame time in seconds and an FPS value. It builds the trace path string and writes one CSV row per kept sample. After that it lays out the x and y axes and the title, axis labels and legend. Last come the bold axis lines, and then it saves res_svg.svg. The logic is sound. The trouble is that the names give little or no help. A reader has to trace `res_idx`, `l`, `pathString_alpha` and `pathString_beta` to their uses before learning that they are the CSV writer, the accumulated elapsed time, the x-axis tick pins and the x-axis grid.

I will rename each of these to what it holds. `res_idx` becomes `csv`, `l` becomes `elapsed_time` and `rz_scale_val` becomes `x_font_size`. The beta and alpha strings become `xGridPath` and `xPinsPath`, which matches the existing `yGridPath` and `yPinsPath` on the y side. `storyTitle` becomes `titleTextNode`, which is the id the element already carries. The last bare `x` becomes `axesPathNode`. I rename locals in place and leave the structure alone. Splitting the routine into helpers is tempting, but it would make a behaviour-preserving change much harder to check, so I keep the method's shape intact.

Beyond the names, several expressions carry no-op arithmetic. `bench_time + 0`, `max_fps + 0.0` and `(bench_time + 0.0) / 5.0` add nothing, because the numerator is already the double literal 3700.0 or 2260.0, so the division is done in double either way. The `(float)` casts around `last_x_index + x_axis_chunks` and `last_y_index + y_axis_chunks` also do nothing, since both operands are already float. Dropping all of these leaves the results unchanged.

One edit needs care: removing the `(uint)` cast on `_offset_of_timing[(int)index]` before dividing by 1,000,000. It only preserves behaviour if the element type is already uint, or converts to double without the truncation the cast imposed. If the element is ulong or long, values above the uint range used to wrap. If it is floating point, any fractional part used to be truncated. Either way, the computed times would shift slightly. I need to look up the element type of `_offset_of_timing` before committing to this. If the cast turns out to matter, I should keep it or treat the difference as an intended fix.

The edge cases to keep in mind: the first kept sample sets only the "M" start point and does not add to elapsed time. A run of 75 samples or fewer skips the graph body but still writes and closes the CSV with only its header. The x-label font shrinks to 50 only when bench_time is above 99. The do-while loops always emit label 0. None of these conditions change here. A zero bench_time or max_fps would still divide by zero exactly as before.

Nothing else should need editing, since every renamed identifier is local to this method. A check should run the routine on a fixed benchmark result and compare both files byte for byte against output from the current code. Cases worth covering are a run just above 75 samples, a run with bench_time above 99, and the zero-sample header-only CSV case. Timing values at the extremes of the stored type would show whether dropping the uint cast changed anything.